The scheduler throws a NullReferenceException in two cases. One is calling CloseTooltipAsync when no event tooltip has been rendered. The other is looking up a resource's group index with an id that matches no resource. Both should instead do nothing or return no index.

CloseTooltipAsync does `await EventTooltipRef?.Close()`. When EventTooltipRef is null, the null-conditional yields a null Task, and awaiting null throws. The `?.` gives the false impression of being guarded. The clear fix is an explicit null check that awaits Close only when the reference exists. I'm leaving the method as `async void` because that is its public shape. Removing the await instead would lose ordering and exception flow, so that is not an option.

In the resource index lookup, the else branch calls `lastResource.FirstOrDefault(...)` and reads `.GroupIndex` on the result. When no resource's IdField value equals resourceId, the result is null and the read throws. Using `?.GroupIndex` lets index become null instead. I need to confirm that `index` is a nullable type and that the callers downstream already handle a null index, for example in the other branch. Tests should cover closing the tooltip before any tooltip exists and passing an unknown resource id. Both should complete without throwing.